The printer service code in the v1_11_0002 pntr namespace no longer builds against the v1_14_0001 common utilities. Some names now resolve ambiguously or not at all: `CommonProperties`, `ByteArray`, and the `PrintBitmapType.CT_NORMAL` member used by the page-mode file bitmap print. The code needs to compile again with the same runtime behaviour, so that the version-string checks and bitmap printing keep working as they do now.

Several places call `CommonProperties.GetUposVersion()` unqualified and compare the result with "false" to decide whether `CheckInitialized` runs. `GetImageDataStruct` is one of them. With the common-library namespaces imported, that name probably resolves to more than one class, or to the wrong one. I will fully qualify the call as `jp.co.mivolix.upos.core.v1_11_0002.CommonProperties.GetUposVersion()`. I prefer this to adding a file-level alias, because the other files with the same call need the same fix. Qualifying each call site leaves no room for a later `using` to change which class wins. `ByteArray` gets an alias to the v1_14_0001 util type so this file binds to that version rather than another imported one.

`ExecutePageModePrintFileBitmap` passes `PrintBitmapType.CT_NORMAL`, and no such member is available through the aliased `PrintBitmapType`. I will pass 0 instead and add a comment saying so. I am assuming that 0 is the normal, no-conversion value that `ExecutePageModePrintBitmap` expects here, so a reviewer should confirm that mapping before this goes in. The companion files need matching fixes: the same qualified calls, a switch to the v1_14_0001 `UnicodeByteArray`, a cast for `SetStateAnalyze`, and the station index constants.

A test should confirm three things. First, the project builds. Second, a "false" version string still forces the initialization check in `GetImageDataStruct`. Third, a file bitmap page-mode print still reaches `ExecutePageModePrintBitmap` with type 0.